The ripple texture code is hard to read because every Color32 it builds wraps plain constants such as 128 in explicit byte casts, even though the compiler already accepts those literals as bytes. Alongside it, the water and ripple-effect scripts use the same redundant casts, a confusing pre-increment inside a modulo assignment, and float casts that arithmetic already implies. I'd like these expressions simplified so the colour-building lines show only the conversions that matter (the float results). The pixels produced must stay exactly the same, and so must the buffer toggling.

In the ripple routine, each pixel is written as a Color32 according to how far it lies from the ripple centre. Outside the outer radius, and inside the trailing coefficient, the pixel is reset to the neutral value where all four channels are 128. In the three bands between, green and alpha come from Mathf.SmoothStep, and red and blue stay at 128. Every one of those 128s is currently written as (byte)128. The green and alpha floats are also cast to byte, and those casts are real.

C# allows a constant int expression to convert implicitly to byte when the value fits in the byte range. 128 fits in 0 to 255, so dropping the cast on the literal changes nothing at compile time or at run time. The float casts have to stay, because float to byte has no implicit conversion. That is also the useful part of the cleanup: once the constants are bare, the only remaining casts mark the truncating conversions of computed values, which are the ones a reader should notice. I considered pulling the neutral colour into a shared static field. That would add a new name and spread the change wider than needed, so I'm only removing noise.

The same pattern appears in the other scripts, and I'll make them consistent. In the water script and the ripple-effect script, the constant channels lose their casts. The casts on varyingChannel, constantChannel, greenValue, alphaValue and the 255-minus expressions are kept. In the water script, the float casts on x and y in the cosine arguments are redundant, since multiplying a float by an int already promotes the int. The buffer toggle currently assigns to _activeFrameBuffer through a pre-increment and then assigns again with the modulo result. The outcome is well defined, but it reads as if the variable changes twice. Writing it as the old value plus one, modulo two, says plainly that it flips between 0 and 1.

There are few edge cases. Each literal I touch is exactly 128, which is inside the byte range, so no conversion can fail or change meaning. I will leave the truncation behaviour of the SmoothStep results alone; whether those values can leave the 0 to 255 range is a separate question, and this cleanup should not alter it. In the landscape-left case, removing the parentheses around greenValue is purely syntactic.

A test should check that the output is the same as before. For a ripple at a fixed centre, radius and height, the colour array should have 128 in all channels beyond the outer radius and inside the coefficient. In the bands, red and blue should be 128, and green and alpha should equal the truncated SmoothStep values. For the water script, the active buffer index should alternate 0, 1, 0 across successive updates. The most basic check is that the project still compiles, which confirms that the implicit constant conversions are accepted.